On Mono, leaving the Sesam Vitale screen (frmcompta_fse) with Fichier > Quitter / Retour à l'accueil breaks its MDI window and brings the whole program down. It should go back to the home screen (frmmenu) with the Sesam Vitale screen closed and the program still running.

Today the Deactivate handler of frmcompta_fse calls FinFormDeactivate and InitTablesEtMedecin(False), then calls Me.Close() directly, so any loss of activation ends the screen. That is intended. Under Mono, though, Deactivate is also raised while the form is already being closed, for example when Retour à l'accueil closes it. The handler then calls Close again, nested inside the close that is still running, and that breaks the MDI child window and the program with it.

I keep the behaviour and only post the close with BeginInvoke and a MethodInvoker on Me.Close. The running close finishes first, and the posted one runs later, probably as a no-op on a form that is already closed. A guard flag would also work, but posting the close covers both paths with a single line. The comment should explain why the call is posted. A test should open the Sesam Vitale screen, trigger Fichier > Quitter, and check that frmmenu is active, frmcompta_fse is gone and the program is still running.